The production tab's handlers for the variant and Modbus-after-programming fields and their check boxes live in a different file from the rest of the production tab code. They sit in a small "Production tab" region of that other file, next to a general file-list helper. Anyone working on the production tab has to look in two places. The production tab code should be in one place, and the helper should sit with the other helpers.

Today NumericUpDownProductionValueChanged and CheckBoxProductionCheckedChanged sit in a "Production tab" region of the other file. They copy the motor and fan variants, the Modbus ID after programming, and the matching check boxes into productionConfig. Each field is copied only when its control is the sender, or all of them when the sender is null. That region also holds the function that splits a ';'-separated file list, which has nothing to do with production and belongs under the "Helpers" region just below it. This file already has a "Production tab" region, starting with ButtonProductionOpenClick, so that is where both handlers belong.

I am moving the handlers word for word to the top of this file's production region and leaving the bodies alone. I am not splitting them into one handler per control, because the null-sender path that refreshes everything is probably called from elsewhere, and keeping the shape keeps those callers valid. In the other file, the old production region goes away and the file-list splitter falls under Helpers, so the region markers there have to be rejoined. These look like parts of one partial class in the same namespace, so the designer's event hookups, which refer to the methods by name, should still resolve. That is worth confirming with a build. Nothing should change at run time. A quick check that editing each numeric field and each check box still updates productionConfig, and that a null-sender call to each handler copies all three of its values, is enough.